In the wall check inside the dungeon theme code, the two probe points are called `check1` and `check2`. These names don't say that one walks along the row and the other along the column. The loop is hard to read and hard to review. The names should make the intent clear, and behaviour must not change.

The loop starts from `wallSingleOffset`, which is `StartPoint` shifted by `CheckOffset`. It steps `i` across `Pattern.width`. Each iteration builds two points. The first moves along x by `i * CheckOffset.x` and keeps y fixed, so it is a row point. The second moves along y by `i * CheckOffset.y` and keeps x fixed, so it is a column point. If either tile's type is in `AvoidTypes`, the method returns false. Naming them `rowPoint` and `columnPoint` says this directly.

This is a rename only. The arithmetic, the `map.GetTile` lookups and the early returns stay the same. The column probe reuses `Pattern.width` as its bound, which looks suspicious for a non-square pattern. I'll leave it alone here because fixing it would change behaviour, but it is worth a separate look. Related files get the same kind of cleanup, such as `vec2` becoming `mappingPosition`, `pp` becoming `markedPositions` and `isRes` becoming `isTRoad`. Existing placement tests should pass unchanged. If anything, a test could pin that a blocked tile on either axis still rejects the pattern.